The pixel format map still refers to `BitmapFormat` members by their old all-caps names (`GRAY8`, `BGR24`, `BGR32`, `RGB24`). The enum now probably uses Pascal-case names, so this file likely no longer builds. The four format mappings should keep working under the current names.

`PixelFormatMap` builds `s_ToPixelFormat`, which pairs four `BitmapFormat` values with their WPF `PixelFormats` counterparts: gray 8-bit, BGR 24-bit, BGR 32-bit and RGB 24-bit. The keys use all-caps member names. `BitmapFormat` itself is probably declared with Pascal-case names (`Gray8`, `Bgr24`, `Bgr32`, `Rgb24`), which would mean these references no longer resolve. I should confirm that against the enum before relying on it. The fix is to point each key at the correctly cased member and leave the paired `PixelFormats` values as they are. I prefer that to adding all-caps aliases back into the enum, because aliases would leave two spellings for every format.

The reverse map is built from the forward dictionary, so it follows automatically and cannot drift. Its rule for a repeated pixel format, where the last entry wins, is unaffected because no pixel format repeats. I still need to search the project for other uses of the old names.

A test should round-trip each of the four formats to its `PixelFormat` and back, and check that each one maps to the expected `PixelFormats` value.